Several test classes each define their own copies of the same small helpers: starting a new game past its opening talks, pressing a sequence of keys, and reading the type of the top sub form. The copies are identical. They should live in one place so the tests stay consistent and new tests can reuse them.

This test class defines its own private Begin, which starts a game and runs 10 frames. It also has Keys, which presses each key in turn, and TopType, which gives the top SubForm's type_ or -1. SubFormTests has copies of all three, and a third class repeats TopType. The only difference in Begin and Keys is the local variable name. The shared helper class already holds Start, Press, Frames and Data, so Begin, Keys and TopType belong there as public static members, and each class can drop its copy.

TopType is the one to be careful with. The local versions go through each class's own Top property. SubFormTests types Top as FormBase and casts, while this class types it as SubForm. The shared version should cast GetTopForm() to SubForm directly, so it does not depend on either Top and still returns -1 when a non-SubForm is on top. Each class keeps its own Top. No new test is needed. The existing tests calling Begin, Keys and TopType should compile and pass unchanged.